The device registry code has misleading local variable names. In the method that returns all devices, the variable holding devices of the old type is simply called "devices", and the one holding new-type devices is called "oldDevices". When reading a device's info file, the file's path is named as if it were the device folder. Please rename these so the names match what they hold. Behaviour must stay the same.

GetAll loads devices from BasePath twice, first with DeviceType.Old into a variable called devices, then with DeviceType.New into one called oldDevices. It then concatenates the first with the second. The result is correct, old-type devices first and new-type after, but the second name is backwards. Anyone reading it would conclude that new-type devices are being labelled old. I'll name them oldDevices and newDevices and keep the same calls and the same concat order. The output order must not change, and ToList is still called, so the result is still materialised.

In ReadDeviceInfo, the variable devicePath is really Path.Combine(path, DEVICE_INFO_FILENAME), the info file itself, while path is the device directory. I'll rename it infoFilePath everywhere it appears: the existence check and XDocument.Load. The log message and the exception message keep using path, the directory, as they do now, and I'm not changing them. These are local names only, so no callers or other files need to change. Tests on GetAll and on the missing-info-file exception should pass unchanged. A test that pins GetAll returning old-type devices before new-type ones would make sure the rename stays purely cosmetic.